When the Uniform reduce-detail option thins a collection down to a requested count, it can return more items than were asked for. For example, asking for 3 out of 10 gives four. The reduced collection should never exceed the requested count, so that callers get the size they asked for.

Right now the Uniform case steps through the list with a stride of (list.Count + 1) / toCount and adds every item it lands on until it runs off the end. The stride is integer division, so it rounds down. That means the walk can fit more than toCount stops. With ten items and toCount 3 the stride is 3, and the indices are 0, 3, 6 and 9, which is four items. The comment above the case even describes this overshoot.

I'd rather keep the stride and stop the loop once outputPaths holds toCount items. Changing the formula would shift which items are picked in the cases that already work. This guard is small and only drops the trailing extra. The comment needs updating to say at most toCount items are kept. A test should pin down that ten items reduced to 3 under Uniform gives exactly "0", "3", "6".